The method that stacks the optional rows on this form is named `UpdatePOsition`, with a stray capital O. The typo makes it harder to find by search and looks sloppy next to `UpdateUserGrade`. It should be named `UpdatePosition`, with no change to what it does.

`UpdatePOsition(string teamid)` is public and lays out the optional rows. They start at (-270,-781) and go down 100 units apart. For team "1008" it hides the review row, moves the signed row up into its slot and changes the `AccountNameTrans` label. The form's open path calls it right after `UpdateUserGrade(teamId)`. The only problem is the misspelled name. I'm renaming it outright rather than keeping an alias with the old spelling, because a second name would only keep the typo alive.

The method is public, so other classes may call it by the old name. Only this file is changing, and I still need to search the whole project for "UpdatePOsition" and update every caller. I also need to check any serialized or reflection-based references such as SendMessage strings or UI event bindings, since those won't fail at compile time. The behaviour doesn't change, so no new test logic is needed. It is enough that the project builds and that opening the form still positions the rows, for team 1008 and for other teams.